The party-group action classes, starting with ShowPartyGroupInfoAction, carry stale using directives for namespaces such as SolraDex.ezWeb.Deploy and SolraDex.Dyxxgl.Data.Entities. They also declare their base class as Controller.Action, a name that now resolves ambiguously. The web project should build cleanly again, with each action unambiguously deriving from the ezWeb framework's Action base.

ShowPartyGroupInfoAction lives in SolraDex.Dyxxgl.Web.PartyGroup and inherits from Controller.Action. From inside SolraDex.Dyxxgl.Web, the partial name Controller probably resolves to the project's own SolraDex.Dyxxgl.Web.Controller namespace before it reaches SolraDex.ezWeb.Controller, so the base class can bind to the wrong thing or fail. Sibling files already work around this with aliases such as "using Action = ...". I prefer fully qualifying the base as SolraDex.ezWeb.Controller.Action. That spells out intent at the declaration and does not depend on which usings or aliases a given file happens to carry.

I also drop the usings for SolraDex.ezWeb.Deploy and SolraDex.Dyxxgl.Data.Entities. Those namespaces probably no longer exist or are unused, and keeping them either breaks the build or invites more name clashes. The same cleanup has to go through the other actions in PartyGroup and PartyPerson. Where DataSource becomes ambiguous after removals, those files get an explicit alias to SolraDex.Dyxxgl.Data.DataSource. A successful compile is the main check, plus confirming that the mapping still dispatches to Execute.